The changelog popup has no test that turns its pages. When the server's changelog holds several news, the popup should open on the first, its arrows and page dots should move between pages, and every page shown should be reported to the server. A news item's show-me button should also take the player to the right place. Today a regression in any of these would go unnoticed. The scripted player also needs to be able to tap the page dots, which are created per news from a prefab.

This fixture's tests set up a server, enter a village and drive the game through GameStart.Perform taps, then check the UI and the server's stored logs. Nothing yet exercises ChangelogPopupBehaviour with more than one news. I want a test that writes a changelog_android.txt under the store root's static/changelog folder. It has three rows. Each row gets its order and title from its index, and only the third has type 9, which I expect to open the achievements. The test sets PopupAtStart(true), enters the village and waits for the popup to show "News1" in m_pageTitle.

Arrows are named objects and can be tapped directly. The page dots are harder. They are clones of m_pageDotPrefab, kept under an inactive holder and placed on m_backgroundForDots. The scripted player probably cannot resolve "m_pageDotPrefab(Clone) 3" until it knows that structure. So alongside the test, the player's object description needs the changelog popup's dot background registered as a PackedSprite and the dot prefab registered as a UIButton template. Naming the dots by clone index, rather than adding test-only hooks to the popup, keeps the popup code untouched.

The sequence is: right arrow to News2, dot 3 to News3, left arrow back, then dot 3 again, and show-me. That shows the third page twice. The test waits until an AchievementPopupBehaviour is visible, and until exactly two log lines for the player contain "clm newsId=3". Counting two, not at least one, pins down that every showing of a page is reported, not only the first. The Run timeouts of 20 and 10 allow for the network round trips.